The camera's starting zoom is hard-coded as 14 in two places in the viewport controller: the initial camera setup and the snap-back in FocusOn after a very wide view. Both should follow the game's shared start-zoom setting, so one change retunes both.

Right now the controller sets Camera.orthographicSize and currentOrthoSize to a literal 14f during setup. FocusOn, after scrolling to the unit, resets both to a literal 14 when orthographicSize is above 100. The two literals are the same value written twice, and the game already has a shared start-zoom value in GameConstants. If someone retunes that value, the camera here would stay at 14 and drift from it. I could add a serialized field or a private constant on ViewportController instead, but that would only move the duplication. Pointing both sites at GameConstants.StartZoom keeps one source of truth.

The 100 threshold in FocusOn stays as it is; only the target size changes. One literal is a float and the other an int, so I still need to check that StartZoom's type assigns cleanly to orthographicSize. I'll reword the FocusOn comment to say "start zoom", though the "(14)" in it can go stale. A test should check that after setup the camera size equals StartZoom. It should also check that FocusOn resets to StartZoom only when the size is above 100 and leaves it unchanged at 100 or below.